The timeline view model still uses the old enum names `TimelineEventKind.EmergencyBreakEnded` and `TimelineEventKind.Paused`. These kinds have been renamed to `EmergencyUnlocked` and `Suspended` across the core. The timeline needs to build again against the new names. The red emergency-unlock tick must keep appearing on the bar, and the emergency-unlock and "Enforcement paused" rows must keep appearing in the day's list.

Today `TimelineViewModel` filters events for the thin red emergency tick on `EmergencyBreakEnded`. Its row switch also matches `EmergencyBreakEnded` and `Paused`. The core renamed these kinds, probably alongside the `FocusState` rename that `DashboardViewModel` is getting (`Idle`, `PreBreakWarning`, `LockedBreak`). So the old names no longer exist and this file stops compiling. I only swap the identifiers. The row titles stay as they are, "Emergency unlock — break ended early" and "Enforcement paused", and so do the brushes and the `_ => null` fallback. Users see the same text. Renaming "paused" to "suspended" in the UI would be a separate decision. The other kinds in this switch, `ModeChanged` and `Resumed`, are probably unchanged, but the compiler will flag them if they were renamed too.

The risk is silent. The switch has a `_ => null` arm, so a kind that exists but is matched wrongly just drops out of the list without an error. It would be worth a check on the view model that stored `EmergencyUnlocked` and `Suspended` events produce both a tick and a row, the same way `TimelineBuilderTests` covers segments.